A tree-shaped list in the web client can only be fetched as a whole. Callers need to ask the cached list for the children of one row (or the top-level rows when no parent is given), with the list's current filter applied. Then the client can expand a tree node by node instead of loading everything.

The list model in Allabex.WebNext.Core.List already wraps ListCacheService for the cached list. Its members either set the session data for a cache key first, or pass straight through, as GetRecordId does. What it lacks is a way to get one level of the tree. ListCacheService already has GetBranchAsync, which takes a parent link and a flag that I read as "apply the filter". So I will add a thin async method that takes the cache name and a nullable parentLink, calls SetSessionData(cache), and then returns GetBranchAsync(null, parentLink, true, cancellationToken).

I am not rebuilding the branch from the full list outcome in this class. Doing that would duplicate the tree logic that the cache service owns. The first argument of GetBranchAsync is passed as null, and I still need to check what that argument means. A null parentLink has to return the top rows. Tests should cover three cases: a null parent gives the roots, a real link gives only its direct children, and rows that the filter excludes do not appear. The controller or endpoint that calls this method probably needs work as well.